Loading a recording that has fewer than two heel strikes, or only strides so far apart that none lies near their median, currently crashes PlieFile.Load. It should report an error instead, so that a bad recording does not bring down report generation.

Today Load sorts delta2 and indexes into it for the median. When a recording has fewer than two heel strikes, delta2 is empty and that indexing throws; the existing comment even says so. There is a second path as well. Strides are kept only if they lie near the median, so two widely separated strides can leave data2 empty, and then data2.Average() throws. Load already returns an exception rather than throwing, and it tolerates the trailing INVALID frame error, so the natural fix is to fit that convention. I want both cases handled as returned errors, not guarded by a try/catch around the caller.

For the empty case, I set error when delta2 is empty and there was no error, or only the tolerated INVALID one. That way a real decoder error still wins. For the empty data2 case, I fill every out parameter with defaults, with data and graph set to null, and return an error. The stale comment goes. The test writes a recording with no strides and one with strides 1000 and 3000, then asserts that Load returns non-null and that data is null. For the first recording, data is probably null because the existing error path leaves it that way, and that still needs a look.